The borehole search model breaks whenever a user filters by notes: the stored-procedure call it builds for the `@Notes_1` parameter is malformed, so the search fails or misbehaves. Note filters should reach the procedure as a proper Unicode string literal.

The search string builder appends each optional filter to the exec call. The numeric foreign keys go through valNull with the not-string flag set. Notes_1 goes through valNull with the flag false, but the code writes `N'` before the call. valNull in string mode probably returns a complete quoted literal, as the unquoted concatenations elsewhere suggest. If so, the extra quote gives `N''text'`, which is broken SQL. The fix is to write only `N` and let valNull supply the quotes, so the N prefix still marks the value as Unicode. I prefer this to adding quotes by hand here, because quoting and escaping stay in one helper.

The same stray-quote pattern appears in other search models, for names, colour codes, filenames, hash keys and dates. They need the same treatment, and I should grep for more. A test should build the string with Notes_1 set, including a value with an embedded apostrophe, and check that it reads `@Notes_1 = N'…'` with correct escaping. It should also check that a null Notes_1 leaves the parameter out.